Pasting a copied countdown or sensor area fails under Mono. Other copied node types fail the same way, including pictures, weather, clock, time, video, animation, database and whole programs. The clipboard data is there, but deserializing it fails. Copy and paste of these nodes needs to work on Mono, as it already does on Windows.

Each paste helper reads Clipboard.GetAudioStream(), casts it to MemoryStream, and, if the cast succeeds, hands it directly to BinaryFormatter.Deserialize. The CountDownNode and SensorNode helpers in this file work this way, and so do the helpers for the other node types. On Mono the returned stream's Position sits at the end of the data, so Deserialize has nothing left to read and fails. On Windows the stream evidently comes back at the start, which is why the bug only shows under Mono.

The smallest fix is to set Position to 0 on the MemoryStream just before each Deserialize call. Copying into a fresh stream would also work, but it does extra work for no gain. Resetting to 0 is harmless when the stream already starts at the beginning, so Windows behaviour stays the same. The null check after the cast stays as it is. The same reset has to go into every clipboard paste helper, not only the two here.

A test should put a serialized CountDownNode and a SensorNode on the clipboard with the stream left at its end, then check that the helpers return equal objects.